Two problems in the general sequencer helpers. First, every sound played through PlaySound creates an FMOD event instance that is never freed, so instances pile up as the player walks around and footsteps fire repeatedly. The same leak shows up in the cat customizer's click sound. Second, the commands that place a character relative to the player or to itself parse their offsets with the machine's current culture. On a system with a decimal comma, such as German, an offset like "0.5" is misread. Sounds should clean up after themselves, and placement offsets should behave the same under every locale.

Right now PlaySound sets the emitter's Event path on the target, creates an instance from it through FMODUnity.RuntimeManager.CreateInstance, and calls start() on the temporary. The instance is never kept in a variable, so nothing ever calls release() on it. FMOD keeps the instance alive until it is released, so each call leaks one. I'll hold the instance in a local, start it, then release it right away. Releasing a playing instance is the normal fire-and-forget pattern in FMOD: the event plays to the end and is freed afterward. That's simpler than keeping handles around, and it avoids PlayOneShot, which would change how the event is looked up. partSelector in CatSpriteCustomizer has the same one-liner and gets the same fix.

PlaceCharacterRelativeToPlayer and PlaceCharacterRelativeToSelf split the parameter string and call float.Parse with no culture. Under de-DE, "0.5" is therefore read with the decimal comma rules and comes out wrong. Sequencer strings are authored with a decimal point, so the parse has to use CultureInfo.InvariantCulture. That means adding the System.Globalization import. ReferenceFunctions has the same PlaceCharacterRelativeToPlayer parse and needs the identical treatment. Passing a culture to all three methods keeps the parsing consistent.

For tests, I want the overworld footstep test to record RuntimeManager.Instances before a step and check the count is unchanged afterward, which proves the release happens. For the culture fix, the pickup test should switch CurrentCulture to de-DE, run PlaceCharacterRelativeToSelf with 0.5 inside a try/finally that restores the culture, and assert the x position moved by exactly half a unit. That way the invariant parse is pinned down regardless of the machine running the tests.